In the menu template editor, pressing Refresh with no unsaved edits does nothing, so changes saved elsewhere never appear. Refresh should reload the template right away when nothing is unsaved, and ask for confirmation only when there are unsaved edits. Applying prices to all categories should also work for rows that start with no category prices.

The refresh handler calls UpdateColumns and then reloads only if isChanged is true and the user confirms the warning. With a clean editor the condition is false, so RefreshData never runs. That is backwards: the prompt exists to protect unsaved edits. The condition should reload when nothing has changed, or when the user answers Yes. A test should save a different base price for "Business lunch" through the menu service, click Refresh in an open editor with no edits, and check that the grid shows the new price.

In the price-copy loop, the applyForAll branch writes zeros into record.PricesForCategories before the null check creates the dictionary. A record with a null dictionary would throw there. Moving the zeroing after the null check fixes the order. The record class elsewhere now starts the property as an empty dictionary, but it can still be set to null, so I keep the guard.